The connector starts and then does almost nothing. No tray icon or tray menu appears. It never connects to the system service. Notifications that the service pushes are dropped. When the tunnel comes up or goes down, the window does not move between the connect and status pages. A second launch cannot hand its profile to the running instance. The connect and password-change pages also need profiles and status to come from the running app now. I want the connector to work as a normal tray application and to stay in step with the service, even when the service starts after it does.

Right now nearly every method in the App class is an empty body. OnStartup does not even call base.OnStartup. App_Startup, InitTrayIcon, HideTrayIcon, SetupContextMenu and every tray menu handler do nothing. So do initVPNManagerServiceConnection, RefreshServiceStatus, notifyViewAboutNewServiceStatus, ShowVPNConnector, showToast and showToastMsgAndTrayIcon. TakeMessageFromUser just returns true without hooking anything. The application object exists, but nothing builds the tray, connects to the service or reacts to the service.

There is a second driver besides the missing behaviour. The password-change and connect view models are moving off ConfigManager.VPNProfileContext and TunnelManager.ClientConnectionStatus. They will read App.VPNProfileStore and App.VPNStatusProvider instead. So App has to own those objects. initVPNManagerServiceConnection becomes the place that creates the profile provider, wraps it in a VPNProfileStore, creates the settings, auth-client and WebView2 providers plus FWAuthHelper, and then opens a ServiceConnection whose callback is OnDataReceived.

The service may not be running yet when the connector starts. I don't want startup to fail in that case. On a ServiceConnectionException I log a warning and start a background thread that retries Connect every 3000 ms until it succeeds. The status provider already tells the pages that the service is unavailable, so the UI needs no special path for this. IPC callbacks arrive off the UI thread, so every UI touch goes through the Dispatcher: tray visibility, page switching and window activation. For the service's notify commands, I keep the last toast type and text in static fields because showToast takes no arguments. It then delegates to a new ToastNotifications.Show, which does its own dispatcher hop and maps error, warning and info to balloon icons.

There are several edge cases to handle. RefreshServiceStatus must ignore a null status and a null Current. Every place that touches TrayIcon, except InitTrayIcon and SetupContextMenu, checks it for null. App_Startup must run once, so it is guarded by isInitialized. It honours StartWithHiddenMainWindow. ShowVPNConnector restores a minimized window before activating it. When tuple_data is given, it opens the connector page for that profile. notifyViewAboutNewServiceStatus moves to the status page on Connected or Connecting and back to the connect page on Disconnected. It brings the window forward whenever IsError is non-zero. In the tray menu, the sites submenu is disabled when FWAuthHelper.SiteURL is null. LoadSite rebuilds the menu after rediscovery. Exit hides the icon before shutting down, so no stale icon stays behind in the tray.

Ordering needs a look. SetupContextMenu dereferences FWAuthHelper, so initVPNManagerServiceConnection must run before InitTrayIcon. TakeMessageFromUser needs mainWindow to exist before App_Startup runs. I still need to confirm where both of those are set. TakeMessageFromUser hooks mainWindow.WndProc through HwndSource, and per the comment that is how message 1025 from a second start arrives. Alongside this, ToastNotifications gains the ToastType enum and Show, the view models switch to the new store and status provider, and the usings that are no longer needed go away.

Tests should pin down the status-to-page mapping: Connected and Connecting go to status, Disconnected goes to connect, and other states leave the page alone. They should cover that IsError forces the window visible, that each notify command maps to the right toast type, and that the retry loop stops after the first successful Connect. They should also check hidden-start behaviour and that the hide-icon and show-icon commands toggle tray visibility.